Two problems in map favourites. Renaming a saved area leaves the old name on the map, while renamed routes update. Ending a point (spot) edit clears the wrong state, so the edited point's ID stays set. Both should end cleanly.

In the handler that ends a spot edit, the code locks the point, reloads it from its XML location using m_strModifyPointID, and sets the messenger's modify type to NONE. But it then blanks m_strCurrentModifiedArea instead of m_strModifyPointID. A stale point ID stays behind, and it probably wipes area-edit state that belongs to something else. The fix is to clear m_strModifyPointID there and leave the area field alone.

In the rename path, the ROUTE case calls ModifyRouteName with the favourite's ID and new name, but there is no AREA case, so the area drawn on the map keeps its old label. There seems to be no area counterpart to ModifyRouteName, so I clear the region and load it again from xmlDoc.InnerXml. That assumes xmlDoc already holds the updated name at that point, which I still need to check. A test should rename an area and check that only one region exists and it shows the new name. It should also end a spot edit and check that m_strModifyPointID is empty while m_strCurrentModifiedArea is unchanged.